The city and apartment scene builders each spell out the same five lines to make the music manager with its luck and curse cue players. Any tweak has to be made twice, and the two copies can drift apart. Both scenes should share one definition.

Today the city builder creates a "musicManager" object at the scene root with a MusicManager component. It hangs "luckAudio" and "curseAudio" children off it, each a PlayAudioRandomly given two sounds via Sounds. The apartment builder repeats this word for word, except that it parents the manager under the room, since eating at home may play the luck cues. The only difference between the two is the parent transform.

I'll put the shared setup in one small static helper next to the other builders, like Talker and the item helpers. It takes the parent and returns the MusicManager, and each scene assigns the result to r.musicMan. Passing null keeps the city's root placement and passing room keeps the apartment's. Object names, the sound count of two and the hierarchy stay as they are. A test should check that both scenes still wire musicMan with luckAudio and curseAudio, each holding two sounds, under the right parent.